The assembler/debugger code identifies each emulated machine by a bare number: 1, 2, 4, 8, 16, 32 and 128. Checks like `SelectedModel == 128` and `case 4:` don't say which machine they mean, so readers need a lookup table in their heads. The comments that explain page layouts are vague too ("Model 4", "Model 16"). I want these checks to say by name which machine they mean: Spectrum 48, Spectrum 128, Didaktik Gama, Gama 192, Lamač 528, Troller 80 or Element. Assembly, page mapping, save and memory-info behaviour must stay exactly as it is.

Today this file tests the machine model with raw integers in several places. The assembler's RAM-page validation switches on `AsmForModel` with cases 1, 2, 8, 128, 4, 16 and 32. The memory-info lookups and the two reset routines test `ULA.SelectedModel == 128` to decide whether Element's ROM and RAM tables apply. The run path uses the same test before programming Element ports from `ExtMemRun`. The save routine switches on `ULA.TimingMachine` with cases 2 and 128. Going by how each branch is used, 1 is the Spectrum 48, 2 the Spectrum 128, 4 the Didaktik Gama, 8 the Gama 192, 16 the Lamač 528, 32 the Troller 80 and 128 the Element. The values are powers of two, so they look like flag-style model identifiers.

Nothing is broken. The problem is that each literal hides what it means, and the same literal comes back in many places. A segment-to-page helper elsewhere repeats the same 2/8/128, 4 and 16 grouping. If someone mistypes one of these or misreads a case, nothing in the code helps catch it. I plan to refer to the models through named constants on ULA: `ModelSpectrum48`, `ModelSpectrum128`, `ModelDidaktikGama`, `ModelDidaktikGama192`, `ModelSpectrumLamac528`, `ModelSpectrumTroller80` and `ModelElement`. Each comparison and case label will use these names.

They have to be true compile-time constants (`const`), not `static readonly` fields or an enum property. C# case labels only accept constant expressions, and `AsmForModel`, `SelectedModel` and `TimingMachine` are compared as plain integers. An enum would mean casts at every site, or changing the types of those fields, which spreads the change much further for no gain. Plain int constants keep every comparison's type and value the same.

Behaviour stays the same only if each constant equals the literal it replaces. So I need to check the values carefully: the Didaktik Gama must stay 4, with RAM pages 0–1 and upper segments mapped to `2 + AsmRamPage*2` and `3 + AsmRamPage*2`. The Lamač 528 must keep its fixed 33/32/30/31 order, and the Element must stay 128. The `TimingMachine` switch is worth noting. It is compared against model identifiers, so timing and model probably share one value space, and using the model constants there fits. I'll also reword the page-layout comments to name the Gama and the Lamač instead of "Model 4" and "Model 16".

Other things need to change along with this. The segment-to-page helper in the other assembler file must get the same replacements, so the two switches stay obviously parallel. Other parts of the project probably test these literals as well, such as the ULA, the UI model selector and the snapshot code. Those still need a look, and converting them can be follow-up work, since leaving them as literals doesn't change behaviour.

For tests, I'd pin each constant's numeric value so that a later renumbering can't go unnoticed. I'd also check that assembling for each model gives the same page mapping and the same "RAM page … don't exist" or "not supported" errors as before. Good cases are the Gama with `AsmRamPage` 1 versus 2, the Lamač with a nonzero page, and a 128-type model with page 8. Finally, saving on a 128 or Element timing should still walk all eight pages, and Element's eSRAM should still be saved as before.